This ApplyInfo maintenance form has several spots where strings are built through throwaway object temporaries. The validation messages are built that way, and so are the SQL filter fragments for the duplicate check. A few locals also have meaningless names like obj2 and num, which hide whether they hold a table or a count of updated rows. The code is harder to read and review than it should be. Please tidy these spots so the intent is obvious, without changing any behaviour: the same messages, SQL text, parameters and return values.

In the row check, each missing field is reported the same way. The code copies the running message into a local typed as object (obj2, obj3, obj4, obj5) and then assigns that object plus a Chinese message plus Environment.NewLine back to str. The query-building method does the same thing with format before it appends " and DeptCode = @DeptCode". Elsewhere, pgQualityQuery_LoadData returns a local called obj2 that holds this.dataSet.Tables[0], and Update returns a local called num that holds the result of WcfDataAccessHelper.UpdateDataset.

None of this is wrong, but the object temporaries are noise. They make a reader stop and ask whether some boxing or null-to-empty conversion is being relied on. It isn't. str and format are strings, so appending directly to the string variable gives the same result. One point needs care: object plus string goes through string concatenation too, and a null string becomes empty either way. So even if str or format were null at that point, the output would be the same. The bad names matter mostly in Update, where "num" tells a reader nothing about what is being returned.

I'll keep this to the narrowest edit. Each two-line pattern becomes a single assignment of the form str = str + ..., or format = format + .... I could switch to += or a StringBuilder, but that is a bigger stylistic shift. For a handful of appends a StringBuilder adds nothing, and plain concatenation matches how the neighbouring lines such as " and ApplyTypeName = @ApplyTypeName " are already written. For the locals, obj2 in the load method becomes table and num becomes updatedRows. Their declarations stay where they are, just before the try/finally structure. That structure matters: pgQualityQuery_LoadData still resets gridView1.FocusedRowHandle to 0 in finally, and Update still restores base.TableName to "ApplyInfo" in finally. Both values are still returned only after the try block assigns them.

Everything else stays exactly as it is. The fieldName logic still records only the first failing column. The IsCostType/IsOvertime pair is still an if/else-if, so IsOvertime is reported only when IsCostType is present. The SeqNo empty check still comes before the negative check. The message texts and the newline separators are unchanged. In the query builder, the modified-row and added-row branches produce the same fragments and add the same ParameterInfo entries in the same order. That includes the DeptCode parameter taken from dr["DeptCode"].

No other file needs to change, since every renamed identifier is a method-local. I should still search for any other obj-style temporaries in this class that the request might reasonably cover, and leave them alone if they sit outside the spots I'm touching.

For testing, the useful assertions are about output equivalence. I would feed the row validator a row with ApplyTypeName, IsCostType and SeqNo empty. The message should be the three corresponding lines in order, each ending with Environment.NewLine, and fieldName should be "ApplyTypeName". A second row should have only IsOvertime empty, and should produce the IsOvertime message. For the query builder, a modified row and an added row should yield the same SQL string and parameter list as before. Both should end with the DeptCode clause and parameter. Update should return whatever UpdateDataset returns, and base.TableName should be "ApplyInfo" afterwards even when UpdateDataset throws.